When a rule's stored data is read back, whatever types the binary stream names get built, not just the type that rule writes. Each rule should accept only its own data type and reject anything else. Data saved under another framework version must still load, so existing records keep working.

Today each rule's deserializeData builds a BinaryFormatter and calls Deserialize on m_data without a binder, so the stream alone decides which types get created. Only afterwards does the code cast the result, for example to List<int>. I want a small SerializationBinder nested in the rule base class. It takes the one expected Type and returns it from BindToType only when the incoming name matches. Otherwise it throws a SerializationException. Each rule's deserializeData then sets formatter.Binder with its own type. The list-of-uids rule passes typeof(List<int>), and the other rules still need a look.

Matching on FullName alone would break older data. Generic names carry assembly-qualified type arguments whose version and token differ between frameworks. So I strip every comma-led segment that has no brackets from both names, which leaves just the type and its arguments, and I ignore assemblyName. A null typeName is treated as empty. Tests should cover a List<int> round trip, a stream whose inner type arguments have a different assembly version, and a stream of some other type, which should raise the SerializationException. I should also check that any nested type the formatter probably binds separately still gets through.